The font handling in the NDK font code still refers to the handle/font pair struct as a nested type inside FontContext. That struct now lives in the global namespace, so these references no longer resolve. The font code needs to build again and keep working unchanged.

prepareFont, createFont and SelectFont all take or declare a FontContext.FontHandlePair. That pair carries a device context in Handle and a LOGFONT-style record in Font, which prepareFont fills (lfHeight from PixelHeight, lfWidth set to 0) and which createFont passes by ref to NativeMethods.CreateFontIndirect. The type has been moved out of FontContext to the top level, in another file. Every nested reference here now points at a type that no longer exists. Behaviour is meant to stay exactly the same; only the type name is wrong.

I'll write the name as global::FontHandlePair rather than the bare FontHandlePair. Inside namespace LorlaRel.NDK, a bare name could bind to some other FontHandlePair in an enclosing namespace, if one exists. The global:: qualifier makes the intent explicit. Other callers of the old nested name, and any leftover nested definition, still need a check so the two declarations don't collide. A test should confirm that SelectFont still produces a valid font handle for a given DRAROVEL_Font32 and that the ref pair's fields are filled as before.